Some code written against the connection, session and stream state enums in DalteTix uses member names these enums don't have, such as ErrorNone, ConnectionStateInitializing, SessionStateRun and StateOpen. It therefore doesn't compile. Those names should resolve to the matching existing states, and current callers and numeric values must stay unchanged.

Today ConnectionError starts with None, TConnectionState has None, Initialized and Connected, TSessionState has None, Frozen, Paused, Running and Stopped, and TStreamState has None, Paused, Started and Resumed. Callers probably still use the other naming scheme, so their references fail. I could rename the callers or rename the members. Either would break whichever side I don't touch. Adding aliases that point at the existing members keeps both spellings valid and leaves every numeric value where it is, so casts and stored values stay the same.

The mapping is a judgment call that I still need to check against how callers use the names. ConnectionStateInitializing goes to Initialized, SessionStateMute to Frozen, and for streams StateClosed, StateOpen and StateOpening go to Paused, Started and Resumed. Aliases share a value with their original, which has two effects. A switch can't list both names as cases, and ToString on such a value may return either name, so no code should rely on the text. A test should check that each alias equals its intended member.